The end-to-end test classes for battles, game modes, the arena and the social screens are hard to read. Nearly every line repeats the `GameHost.` qualifier before `Tap`, `RunUntil`, `Find`, `Scene`, `ScreenShows` and the other host helpers. The prefix hides what each test is doing, which is tapping buttons, waiting for scenes and checking server state. I want these tests to read as a plain script of player actions and checks. What they do, and whether they pass, must stay exactly the same. This is purely a readability cleanup, so later tests are easier to write and review.

Each test class drives the game through the static `GameHost` helpers and spells out the class name on every call. Examples are `GameHost.Tap("DetailWindow", "pressedStartBtn")`, `GameHost.RunUntil(() => GameHost.Scene == "scSearch" && GameHost.Find<Search>() != null)` and `GameHost.Account("t7Winner")`. In the lambdas passed to `RunUntil` the prefix appears two or three times per line, so the condition being waited on gets lost. The helpers are static members of one class and are not instances, so nothing is gained by naming the class each time.

I see two options. One is a base class that forwards to `GameHost`, or that the test classes inherit from. That adds a type whose only job is saving keystrokes, and it ties xUnit test classes to a hierarchy. The other is a `using static GameHost;` directive at the top of each file, with the prefix dropped. That is a purely lexical change: the same members are called with the same arguments, so the runtime behaviour of every test stays as it is. I'll take the directive and apply it file by file across the battle, mode, arena and social tests, plus any other test files that use the host the same way.

The risk is name resolution, so I need to check each file against what `GameHost` exposes. `EngineHost` is a separate class, so `EngineHost.RunSeconds` and `EngineHost.PressMouseButton` keep their qualifier. `GlobalSingleton<BattleModeManager>.instance` and `Program.Server` are also untouched. The unqualified names `Scene`, `Net`, `Player` and `Find` must not collide with types brought in by `using UnityEngine` or `UnityEngine.UI`. The scene-management namespace isn't imported here, so `Scene` should bind to the host property, but the compiler has the final say.

The social tests need the closest look. They import `GameServer` and declare `Account a = Account("t6Ivy")`, which uses `Account` both as the type from that namespace and as the host method. I'm not certain C# resolves a type from a namespace import against a method from a static import in every context. This has to compile cleanly, and if it doesn't, that one call keeps its qualifier or the type gets qualified. The battle tests sidestep the problem by writing `GameServer.Account` for the type.

Local helpers can also shadow host members. A member declared in the test class wins over a statically imported one of the same name, and lookup stops there rather than merging overloads. The arena tests declare their own `Press(GameObject grid, int child)`, and the social tests call `GameHost.Press(cells[0].GetComponent<Button>())`. In the arena class, any call meant for the host's `Press` would probably stop resolving, so such calls must stay qualified. The same goes for local helpers like `Yes`, `Ok`, `To`, `StopBattle`, `Slot`, `UseSkill` and `SearchStep` if `GameHost` ever gains members with those names. Calls inside those helpers that reach the host, such as `Tap` and `Says` inside `Ok`, are fine because they aren't shadowed.

No new test is needed because no behaviour changes. The proof is that the project compiles with no ambiguity errors and the existing suite passes exactly as before. `MissionPlayedToAWinPutsItsRewardsOnTheServer`, `AWeakDeckLosesAndTheDefeatWindowRetriesOrStops`, `SkillsDealTheTablesDamageAndApplyTheirStatus`, `StaminaRefillsOverGameTimeUpToItsMaximum` and the mode, arena and social tests should all keep the same assertions and results.